Several form test classes repeat the same connect/disconnect check and the same bad-address check almost line for line. They differ only in the control names, the expected instrument ID and the job button. Keeping these copies in step by hand is error-prone. I want each test to state only what is specific to its form, while the tests verify exactly what they do today.

Right now ConnectShowsTheIdAndDisconnectGoesBack in this class clicks bttnConnect and expects listDisp to hold only the simulated ID. It checks that txtAddr is locked, then disconnects. After that it checks the button reads "Connect", that txtAddr is enabled again and that bttnAct1 is disabled. The error test ends with a loop over an empty address and "USB0::2391::TW46505507::INSTR". Each pass expects an "Error in Initialization : " line and the form to stay on "Connect". The sibling test classes carry the same blocks, with the names textAddr, listDisplay, bttnRun and bttnStart, and in one class its own ID and serial, swapped in.

I'm moving both blocks into the shared test base as AssertConnectAndDisconnect and AssertBadAddressesShowErrors. They take the ID, the address box, the list and the job button as arguments, so control names stay explicit per form. The base needs a using for Xunit. For this class the helper's bad addresses and error prefix match what the loop uses today, so nothing it asserts changes. One sibling class used a different serial in its malformed address, so that one probably deserves a quick check that it still fails the same way.